The test harness that plays a phone's lifecycle repeats the same "send this message to every active script" loop in both Quit and Focus. Each new lifecycle event means copying that loop again, and the copies can drift apart. I want one shared way to broadcast an application-state message with optional arguments. Quit and Focus should keep behaving exactly as they do now.

Right now Quit walks every MonoBehaviour returned by FindObjectsOfType and calls Engine.Call with "OnApplicationQuit" and no arguments. Focus runs the same walk inside its own loop over four message/state pairs, passing the bool state as the argument. The two copies differ only in the message name and the arguments, so this is duplication. It's about to grow if more lifecycle messages get simulated. Each copy repeats the scene lookup and the decision about which objects count as "active scripts". I'm pulling this into a small static helper that takes the message name and a params object array and forwards both to Engine.Call.

With params, Quit can pass no arguments and Focus can pass a single bool, and both call sites stay one line. I need to check that Engine.Call accepts an object array and treats an empty one like the old no-argument call. Otherwise OnApplicationQuit might be dispatched differently. Ordering stays the same: Quit still saves PlayerPrefs after the broadcast, and Focus still sends focus-lost, pause, unpause, focus-gained and then steps one frame. Existing tests of Quit and Focus should pass unchanged. It's worth pinning down that every script still receives each message in that order, with the right bool.